There is no coverage today for uploading a master calibration frame through the cloud calibration manager's Masters tab. Someone uploads a master flat from the UI, and we want a test that shows it then appears in the calibration library table with its frame type and file name. That journey has several steps: checking storage usage, opening an upload session, sending the bytes to object storage, finalizing, and refreshing the library. Any of those can quietly stop updating the list after a successful upload, so the full flow needs a guard.

The dashboard test class already uses a bUnit context with a fake backend handler from Register(ctx). Tests answer requests through a delegate that matches method and path with Is and returns a status plus a serialized body. The existing tests cover image dashboard dialogs. Nothing exercises CloudCalibrationManager, which lives under the storage settings pages. Its upload path is the riskiest part. The test's premise is that after the session is finalized the library list is fetched again. If that refetch were missing, or keyed on the wrong state, users would upload a master and see nothing.

I want the test to drive the real sequence rather than call component internals. The component probably resolves a named client "CloudObjectStorageUpload" for the direct object PUT. So I register that client and point its primary handler at the same fake backend, which lets one Answer delegate see every request. Answer then behaves as follows. Usage returns a CloudStorageUsageDto with CanUpload true. The calibration-assets endpoint returns a shared list that starts out empty. Creating an upload session returns a CloudUploadSessionDto with an id and an upload URL on a test host. A PUT to that host returns OK. Finalize for that session id appends a CalibrationLibraryAssetDto for a MasterFlat, filter L, flagged as master and enabled, and answers Verified. Any other request returns null, so unexpected calls surface instead of being silently accepted. Keeping the library as a mutable list means the second fetch naturally returns the new row. The test doesn't need to script call counts.

The component is rendered with RequestedAdminTab set to "Masters". I wait for the empty-library marker .cloud-calibration-library-empty before interacting. That avoids racing the initial usage and assets loads. Next I click the button whose text is exactly "UploadMaster". The exact-text match probably works because the test localizer returns keys. I still need to confirm that against the registered localization. I feed the InputFile a tiny FITS-like text file named MasterFlat_L.fits and click the submit button with class cloud-upload-submit.

Timing is the edge case. The upload, finalize and reload all run asynchronously. So the final check sits in WaitForAssertion with the same ten-second bound used for the initial wait. It looks for the first body row of table.cloud-calibration-library and requires "MasterFlat" in its text. After that, a plain assertion confirms the row also shows the display name. That pins the file name; because it contains "MasterFlat", the frame type rendering is not pinned separately.

The production code is not expected to change. The new usings are needed for the settings storage namespace, Microsoft.AspNetCore.Components.Forms for InputFile, and the cloud storage DTOs. The test should fail if the library isn't reloaded after finalize, if the PUT goes through a different client, or if the Masters tab isn't selected from the parameter.